When several Amazon orders with an uncredited promotion end up on the same Wawi invoice, the promotion auto-correction credits only one of them. The rest of the promotion amount silently goes missing. The correction should produce one invoice correction and one Amazon payment per invoice, each covering the total promotion of all affected orders on that invoice. It should not pick one order's amount arbitrarily. The amounts booked in the Wawi must match what Amazon actually deducted. Both variants of the correction script need the same behaviour.

The correction runs once per invoice, keyed by @kRechnung. It fills its variables with a single SELECT from #BestellungenOhneGutschriften, filtered by kRechnung. It reads kBestellung, kFirma, dErstellt and fMwSt straight off the row, and derives fPromotion, the net amount and their negated credit-note versions from it. With one order per invoice that works. When two orders share an invoice, though, the T-SQL variable assignment takes the values of just one row, and which row is not defined. Everything after that sees only one order's promotion. That includes the tgutschrift header, the credit-note positions built from @fVKPreis and @fVKNetto, and the Amazon tzahlung row.

The fix is to aggregate inside that same SELECT rather than loop over orders. Amounts get summed. The gross is SUM(fPromotion). The net is the sum of the per-row net values, not the sum divided by one tax rate, so each order's own rate is still used when orders carry different VAT. The negated credit amounts follow from those sums. The scalar attributes use MAX: kBestellung, kFirma, dErstellt and fMwSt. I prefer this to splitting into one credit note per order because the invoice is the unit being corrected, and one correction per invoice is what the reports and users expect. MAX on kBestellung means the payment ends up attached to the highest order key on the invoice, and that is deterministic. The fMwSt stored on the position becomes the highest rate, which is only exact when all orders share one rate. That is probably the normal case, but it is worth keeping in mind.

The header insert into tgutschrift joins trechnung to tBestellung on tRechnung_kRechnung. With two orders on the invoice it yields two rows, and that would mean two headers with the same @kGutschrift. So I limit it to TOP(1). There is no ORDER BY, so currency, factor, language, address and platform come from an arbitrary order. That is acceptable only if all orders on one invoice agree on those values, which they probably do since they share the invoice. The payment insert reads from the temp table too. There I switch fPromotion to SUM and kBestellung to MAX so it collapses to one row carrying the total. The rest of that statement still needs a look to confirm it filters by the current kRechnung and has no GROUP BY, because either would change how the aggregate behaves.

One edge case: an aggregate SELECT without GROUP BY always returns a row. If no temp-table row matches, the variables become NULL instead of keeping their declared defaults of 0. The procedure presumably only iterates over invoices present in the temp table, but I should verify that.

The sibling script contains the same variable SELECT and the same payment insert, so it gets identical aggregation. Its header insert still needs checking for the same duplicate-row join.

For tests, I'll add a third Amazon order K with a Principal promotion of -2. It gets its own Wawi order 28 on invoice 63, which already carries J's -1.5. The affected-orders report and the corrected-orders report should both list K next to F and J. Invoice 63 should still get exactly one credit note, whose Promotion position is 3.5. There should be one payment of -3.5 attached to order 28, the MAX. The Amazon-side check should include K's row with -2. The single-order case F must keep producing exactly 6.